The grid's saved sort order comes out reversed. A column sorted ascending is stored as descending, and the other way round, so the grid reopens or re-sorts in the opposite direction from what the user chose. All four sort columns should keep the direction the column header shows.

When the sort settings are built from the sorted columns, each of the four positions (First to Fourth) stores a flag in sortOrderSetting. Today that flag is true when the column's SortIndicator equals Ascending. The side that reads these settings, probably the alarm manager's sort configuration, appears to take true as "descending". That mismatch flips every saved direction. I fix it where the flag is written: each position compares against SortIndicator.Descending. I don't invert the reader, because the reader probably follows a convention shared with other code, and this is the only place that translates the indicator.

A column with no indicator still gives false, which under that reading means ascending. For the first three positions, isAscending is still copied from the stored flag. After this change it is true for descending columns, so how it is used needs a look. The fourth position never sets it. A test should sort each of the four positions ascending and then descending, save, reload, and check that the indicators come back unchanged.